In the photo handling code, the local variable that holds the result of scaling the captured picture down to 100 by 100 is named `rotatedBMP`, but at that point it has only been scaled, not rotated. This misleads anyone reading or maintaining the rotation logic. The variable should be named for what it actually holds, with behavior unchanged.

The current code builds a rotation matrix `mtx` (with `PostRotate(90)` in one branch), then calls `Bitmap.CreateScaledBitmap` on `CommonVariables.bitmapPicture` to get a 100 by 100 bitmap, which it stores in `rotatedBMP`. The rotation only happens in the next statement, where `Bitmap.CreateBitmap` takes that bitmap together with `mtx`, and the result is written back into `CommonVariables.bitmapPicture`. The comment "Rotating Bitmap" and the name `rotatedBMP` both suggest the intermediate is already rotated. That makes the two-step flow easy to misread, for example as a double rotation.

I'm renaming the intermediate to `scaledBMP` and updating its three uses in the `CreateBitmap` call: the source, `Width` and `Height`. I'm not merging the steps or reworking the comment, because this should be a pure rename. The variable is local to this block, so nothing outside needs to change. No new test is needed beyond confirming the block still compiles and the picture comes out scaled and rotated as before.